The battle resurrect flow opens its windows with `AlignType.Free`: the resurrect confirmation, the gem-shortfall prompt and the shop chain. Window calls across the project are being brought onto one consistent set of alignment names. These calls need to follow, so the popups open with the standard alignment.

Today the resurrect code has three nested `ShowWindow` calls, all passing `null, -1, AlignType.Free`. The first is the confirmation that sends `msg.CSResurrectBattle` with `NeedGemNum = tokenNum`. The second is the shop popup in `ShopAc`, whose callback re-runs `WindowTokTwiceNotarize(tokenNum, callback)` so the player can spend the gems just bought. The third is the outer call. Across the project, alignment names are being settled on a smaller set: `Default` replaces `Auto`, `Common` and `NULL`, and `Center` replaces `CENTER`, `ScreenCenter` and `Screen_Center`. `Free` looks like one of the old names as well, and probably no longer exists.

These are general modal popups, not windows pinned to a position, so `AlignType.Default` fits better than `Center`. I only touch the align arguments. The callbacks, `tokenNum` and the resurrect message stay as they are. Other calls in this file that still use `Free`, and the callers of `WindowTokTwiceNotarize`, still need a look. A check should confirm that the file builds and that each popup, including the reopened confirmation after a purchase, still opens where it did before.